The pathfinder agent calls the pathfinder's point-validity check by naming its extruded-area parameter. That check's signature is being reworked, so the agent should keep passing the same "don't check the extruded area" value without depending on what the parameter is called.

PathfinderAgent calls Pathfinder.instance.isPointValid in two places, both with the named argument checkExtrudedArea: false. The first is when it checks whether the goal is in invalid space before it looks for a closer point. The second is in the restriction step that pulls position back to getCloserEdgePoint. Because both calls name the parameter, they break at compile time as soon as the parameter on the Pathfinder side is renamed. The rework of that signature is probably happening in Pathfinder alongside this.

The simplest fix that keeps behaviour the same is to pass false positionally. That still puts false in the second slot and does not tie the agent to the parameter's name. I could instead adopt whatever new name Pathfinder uses, but then the agent would break again on the next rename. The risk with positional passing is that if Pathfinder ever reorders or inserts a bool before this one, false silently lands in the wrong parameter. So I still need to check that the second parameter keeps the same meaning, and search other callers for the old name. A test should confirm that a goal outside the valid area is still detected, and that an out-of-bounds position is still snapped to the closer edge point.